When another program calls into ours over IPC and our side needs to warn the user or ask a yes/no question, the message box can come up on the wrong thread or hide behind the calling program's window. The user may never see it. These prompts should appear on top of other programs' windows. A yes/no prompt that carries a warning icon instead of a question icon is also needed.

Right now the message service calls MessageBox.Show directly with the service's Caption, always in the default mode. The existing yes/no method uses the question icon. Calls coming from another program run on the IPC server's threads. A box opened there belongs to no form of ours and is not forced in front, so it can end up behind the caller's window. I'll add a yes/no variant with the warning icon. I'll also add a warning and a yes/no question that pass MessageBoxOptions.DefaultDesktopOnly, which makes the box show on the active desktop above other windows. The top-most question takes its own caption, because the IPC caller supplies the context for it.

Both top-most calls go through the shared UiThread.Invoke. When a form is open and invoke is required, it marshals to the first open form's thread. Otherwise it just runs the delegate, so it still works when no form exists. The dialog services use the same helper, so every IPC-driven prompt behaves the same way. The existing non-top-most methods stay as they are. Interactive boxes are hard to assert on automatically, so tests should probably swap in a stub message service. That lets the IPC paths be checked for picking the top-most question and the warning icon.